Several tutorial scripts cache their three clients in fields called cacheSushi, cacheSushiWrapped and cacheTwoFood, yet these tutorials have nothing to do with sushi. The first client orders juice, the second orders iced juice and the third orders dessert. Anyone reading the arrow, hint or CanClick logic has to translate the field names in their head, and that makes the scripts easy to misread and risky to edit. The fields should be named for what each client actually serves, consistently across the affected tutorial implementations. Gameplay and tutorial flow must not change in any way.

In TutorialImplementation64 the client-appear handler counts arrivals with countAppearClients. On the first, second and third arrival it casts notification.data to InteractiveObject, stores it in cacheSushi, cacheSushiWrapped or cacheTwoFood, and sets CanClick to true. These references get reused later. When "004_Juice01" enters the inventory and the order matches, the arrow rotates toward cacheSushi. When "007_juice01_ice" arrives, cacheSushiWrapped becomes clickable again. After the dessert step, the arrow points at cacheTwoFood and CanClick is restored on it. The juicer-tray branch makes cacheSushi clickable, and FreezerEndWork puts the arrow on cacheSushiWrapped.

So the roles are fixed by arrival order: juice, then iced juice, then dessert. Nothing about sushi, wrapped sushi or "two food" matches what the code does. The names were probably carried over from an earlier tutorial with a different menu. The comments next to them already have to explain which client is which, and that is a sign the names aren't doing their job.

I'm going with a straight rename to cacheJuiceTable, cacheIcedJuiceTable and cacheDessertTable. Each name then states the order that object serves and reads naturally beside the ingredient checks it sits next to. I considered folding the three fields into an array indexed by arrival, since the countAppearClients branches almost suggest one. That would swap readable names for magic indices and make the arrow and hint calls harder to follow, which is the opposite of the goal. Adding more comments to the old names was the other option, but it treats the symptom and leaves the mismatch in place. The types, the arrival-order assignment and every call site's arguments stay as they are. Only identifiers change.

Other implementations share this pattern, including TutorialImplementation21, 41 and 61. They need the same three new names so the sibling classes stay grep-able and comparable. If one of them kept the sushi names, the inconsistency would be worse than the original problem. Any remaining tutorial classes with these fields still need a check.

There are a few risks. Every reference must be caught, including the less obvious ones: the dessert step sets CanClick near the end of its method, the juicer-tray branch enables clicking on the first client, and FreezerEndWork uses .gameObject instead of NameObject. Because the old identifiers will no longer exist, the compiler will flag any missed use. The fields appear to be private with no serialization attribute, so Unity probably holds no serialized data under the old names that could be lost. That is worth a quick check in the scenes and prefabs. String literals such as "004_Juice01", "BarTray01" and the localization keys are not identifiers and must stay exactly as they are.

A test, or a manual run of each tutorial, should confirm the flow is identical. After juice is collected for the matching order, the arrow goes to the first client. After the frozen juice is picked up, the second client is clickable. When the freezer finishes, the arrow lands on the second client. After dessert, the arrow targets the third client and that client becomes clickable. The tutorial should still end once countOrdersComplete reaches 3.